After the alarm download finishes, the re-upload that starts by sending ":51" does not wait for the device's reply. Its next step runs at once on the data already received. The re-upload should wait for the actual reply before it continues.

The DataReceived handler decodes e.Data into Str1 and then checks recdat in a chain of separate Ifs in ascending order. Because of that, a handler that changes recdat to a higher value makes the later handler run in the same event. The comment notes this with txtdataa moving 6 to 22. downloadal3 runs at recdat 27, sends ":51" and probably sets recdat to a state between 28 and 32. That state's handler then runs immediately on stale data instead of on the reply. I am moving the 27 check after the 32 check, so that a state between 28 and 32 that downloadal3 sets is only seen on the next received event. I am also updating the comment to say this. Renumbering the states would touch many handlers, and an early exit would break the chaining other steps rely on.

Moving the check changes the chaining in a few cases. downloadal2 at 26 setting 27 still chains, because 27 still comes after 26. Any handler between 28 and 32 that sets recdat to 27 would now chain into downloadal3 in the same event, which it did not do before. I need to check those handlers. A test should deliver the event for state 27 and confirm the follow-up step does not run until a second data event arrives.